In demo mode the server reports version 1.0.0, but the demo database dumps are named as v3.3.1. The restore wizard compares dumps against the server version, so the demo shows a mismatch that no real setup would. The demo version should match the dumps.

DemoMode.ServerVersion is hardcoded to 1.0.0. That is a placeholder. The demo backup data builds dump names like immich-db-backup-…-v3.3.1-pg14.18.sql.gz. The restore wizard checks each dump's version against the server version, so in demo every dump looks like it came from another version. The wizard then probably warns or blocks where a real user with matching versions would see a clean path. I'll set the version to 3.3.1 and add a doc comment tying it to the dump names, so nobody changes one without the other. Deriving the version by parsing a dump name would be more fragile than a single constant next to the demo user.

The same demo data marks backup runs with the status "done". That should be "ok", probably because that is the value the UI expects for a successful run. A test should pin that ServerVersion equals the version parsed from each demo dump name, so the wizard reports no mismatch in demo mode.